The static formula variable base class, and several neighbouring table-design and hierarchy classes, refer to the runtime's base object, string helpers and collection types through a `pritatix` namespace. Everything else, including the generic signatures recorded on these methods, speaks of `java.util.Map`, `java.util.List` and so on. Because of this mismatch these classes do not line up with the types their callers and collaborators pass around. The wanted outcome is that they use the same `java.*` runtime types as the rest of the module and build cleanly, with no change in behaviour.

Right now `AbstractTdStaticVariable` derives from `pritatix.lang.Object`. It imports a namespace alias named `Bali` for `pritatix.util`. Its `internalDeserialize` takes a `Bali.Map` of add-line operations, and `getIntersectionPoint` holds the point locations in a `Bali.List`. When the variable resolves, it builds its result with `pritatix.util.Collections.singletonList`. The deserializer compares element names against "ADDRESS" and "LOCATION_COMMENT" with `pritatix.lang.String.instancehelper_equals`. The `Signature` attribute on `internalDeserialize` already describes the map as `Ljava/util/Map<Ljava/util/UUID;...>`, so the declared C# type disagrees with the signature the class claims for itself.

The cause is simply the namespace. Collaborators such as `TdAddressDeserializer.getPointAddress` receive the same map, and `staticPointAddress.getPointLocations` returns the list. For these to agree, the parameter and local types have to be the `java.util` interfaces. The same goes for the base class: `java.lang.Object`. `TdFormulaDescription`, `TdDataCellVariable` and `MokuHierarchyParentChildCommon` have the identical problem, so I'm fixing them together. Those include the `deserialize(IDomReader, Map)` overloads that pass the operation map down to the code this class calls. Other files in the tree probably carry the same references too. I still need to search for any remaining `pritatix` usage so nothing is left half-converted.

I'm going to spell the types out as `java.*` and not paper over the mismatch with an alias such as `using pritatix = java;`. An alias would keep the odd name alive and make every reader wonder what `pritatix` is. The existing `Bali` alias has the same problem: its meaning is unclear from the name. I'll rename it to `Java`, so that `Java.Map` and `Java.List` read as what they are, while keeping the short alias style this file already uses for its parameter and local declarations. Fully qualified `java.util.Collections` and `java.lang.String` calls stay fully qualified, matching how the other files are written.

Behaviour should not move at all. `singletonList` still wraps the single point. `instancehelper_equals` is still an exact comparison on the element name. The empty check in `getIntersectionPoint` still returns null when there are no locations. The deserialize path still drops a non-static point address, so the result stays null, as the existing comment says. In the data-cell variable, the `IllegalStateException` and `IllegalArgumentException` it throws, along with the "is not a data cell!" message, only change namespace. I need to make sure callers that catch these exceptions catch the `java.lang` types and not some leftover name.

The edge I want to double-check is overload resolution. `internalDeserialize` and the static `deserialize` methods are protected or public entry points, and subclasses or factories may call them with a map typed a particular way. Once the parameter is `java.util.Map`, any caller still declaring a differently-namespaced map will fail to compile. That is desirable, since it surfaces stragglers, but it means the conversion has to be complete across the module before it builds.

For testing, a clean compile of the module is the first gate. Beyond that, I'd pin down a deserialization round trip: a formula description and a static variable written with an ADDRESS element and a LOCATION_COMMENT element should read back with the same static point address and comment. A non-static address should come back as null. `getIntersectionPoint` should return null for an empty location list. Resolving a variable should yield a result holding exactly one point. For the hierarchy class, `getNodeTypes` should still return a one-element list, and the name lookup should stay case-sensitive.